Companions used up at the blacksmith stay in the teams. A companion given away as strengthen material, or the two companions consumed by an evolution, still show in their PvE or PvP team slots afterwards. Evolution also spends the wrong stone: it takes whichever evolution stone comes first in the bag, not the one the companion's evolution row calls for. A player with a Fighter stone ahead of a Tank stone can lose the Fighter stone evolving a Wolf into a Bear. Teams should drop consumed companions, and evolving should spend only the stone of the evolved companion's type.

Today `CompanionEvolveScreen.OnEvolveButtonClick` picks the stone by searching `InventoryDataHandler.Instance.MaterialInventorySlot` for the first full slot whose material name ends with "Evolution Stone". It sends that name to `ServerFunction.Save.EvolveCompanion`, so which stone is spent depends only on bag order. When the server answers, the panel closes and only `LoadCompanionInventoryData(true)` runs on the companion inventory screen. The team data is never refreshed, so the two consumed companions keep their slots. `CompanionStrengthenScreen.ShowStrengthened` has the same gap. It reloads the companion inventory but not the teams, so a material companion that was equipped stays in its team slot.

The right stone comes from the tables. I find the main companion's `DictionaryCompanionInfo` by name. Its evolution row is the entry in `companionEvolveInfoList` whose `Pet_Evolve_ReqPetID` matches that companion's ID. The companion it becomes is found from `Pet_Evolve_ID`. `GameDictionary.Instance.GetEvolutionStoneNameFromType(evolved.Companion_Type_ID)` then gives the stone name. The collection's info panel probably uses that same mapping, so the client and the server agree on what a row takes. I could instead keep the bag search and match a name pattern against the type, but that rebuilds by hand what the dictionary already knows. If any lookup finds nothing, I send an empty string, as the current code does when the bag holds no stone. The server then decides.

For the teams, after an evolution I reload the equipment with `ServerFunction.ServerLoadCompanionEquipmentData` before reloading the inventory. I do both in one coroutine started on the inventory screen, because the evolve panel closes itself through `OnBackButtonClick`. The order matters: the evolved companion is put in a free PvE place. That placement should probably see the slots freed by the consumed companions, not the stale ones.

In `ShowStrengthened` I call `PetPVEEquipmentDataHandler.Reset()` before the reloads, as the character select's return does, then reload the equipment after the inventory. Reloading alone might leave the old entry for a companion that no longer exists. The PvP side I leave as it is in that path; whether its load clears old slots still needs a look.

The existing evolve test now depends on the dictionary, so it has to load it first with `GameDictionary.Instance.LoadAllData()`, as the character select's start does. Without that, the lookups come back null and the stone name is empty.

A new test should cover both paths together. It claims the tutorial reward and puts the resulting Baby Troll in the PvE team. It adds a Wolf equipped in both teams and a second Wolf as material. The bag gets a Fighter stone ahead of a Tank stone. Strengthening the +0 Baby Troll with the troll must leave the troll out of every team, bring the strengthened one to 50 current EXP, and keep Wolf 201 in place. Evolving Wolf 201 with 202 must produce a Bear. After that, 201 must be in no team slot and no PvP slot may remain equipped. The only material left must be the Fighter Evolution Stone, which proves the Tank stone of the Bear's row was the one spent, even though the Fighter stone came first in the bag.